The device communication editor does not build cleanly. The optional gateway-driver provider properties (router, COM port, shared memory, UDP, TCP, USB and CAN client) name their interface type through a qualification starting with DeviceCommunicationEditor.GatewayConfig. Written from inside the editor's own namespace, that name probably does not resolve to the gateway-config namespace. These references should resolve reliably to the gateway configuration interface so the editor compiles again. Driver injection must keep working as before, with each provider still optional and null when its driver is not installed.

The class declares seven properties marked with InjectSingleInstance(Optional = true), each typed as ISingleInstanceProvider of DeviceCommunicationEditor.GatewayConfig.IGatewayConfigInterface. The surrounding code sits in namespace PELTELOR.ElreVia.DeviceCommunicationEditor. From there, lookup of the leading identifier DeviceCommunicationEditor starts in the innermost namespace. It probably binds to a type of that same name, if one exists there, rather than to the namespace one level up. In that case the GatewayConfig member is not found and the type reference fails. The exact cause is still worth confirming in the project, but either way the prefix is fragile.

The simplest fix is to drop the redundant prefix and write GatewayConfig.IGatewayConfigInterface. GatewayConfig is a child namespace of the enclosing namespace, so it resolves directly. I could also fully qualify with PELTELOR.ElreVia. or add a global:: alias, but the short form matches the rest of the file and is no less exact. I keep the attributes, the private setters and the Optional flag exactly as they are, so injection behaviour and the null-when-absent contract do not change.

The same faulty prefix appears elsewhere, so those places need the same treatment. The calls to GatewayConfig.ConfigHandler.RemoveConfigString and WriteConfigString need it. The using directive in the gateway config form should become the fully qualified PELTELOR.ElreVia.DeviceCommunicationEditor.GatewayConfig. I also need to check that the other compile issues in those files are resolved alongside, such as the enum member names they use. The main test is that the project compiles. Beyond that, a check should confirm that an installed driver's provider is injected into its property and that a missing driver leaves the property null without errors.